When a report template sets a table cell border to one of the designer's dotted or dash styles (Dotted, Dashed, DashDot or DashDotDot), the generated Word document does not keep that style. It should. Users expect the cell borders they draw in the designer to come out the same in the exported .docx, not fall back to some other style.

The border conversion in the report generator switches on RTBorderStyle. It only knows the older names: Dot maps to BorderStyle.Dot, DotDash to DotDash, and Dash to DashLargeGap. The designer's styles Dotted, Dashed, DashDot and DashDotDot have no case of their own. They probably land in whatever the rest of the switch does for unmatched values, so the style is lost. The fix that fits the existing code is to stack these values onto the matching cases: Dotted with Dot, DashDot with DotDash, and Dashed with Dash. That way each pair shares one mapping instead of a second copy of it. DashDotDot has no existing counterpart, so it needs its own case mapping to BorderStyle.DotDotDash.

In the test, I set each of the four sides of the first cell of the table block to a different one of these styles with thickness 1, generate the document, and pick out that cell by its GridSpan. The test should assert the exact OpenXML values per side: Dotted, Dashed, DotDash and DotDotDash. Using a different style on each side also catches any mix-up between sides. How BorderStyle is later written to OpenXML BorderValues is outside this switch, so the test checks the end result in the .docx rather than the intermediate value.